The prize-remuneration label on the Parameters_Rendimentos page has a misspelled field name, lblTipoRemuracaoPremio, which is missing the "ne" of "Remuneracao". Its sibling, lblTipoRemuneracaoRetribuicaoAnual, is spelled correctly. The mismatch makes the control hard to find by search and looks careless. The field should be renamed so the two labels follow the same naming. Nothing the user sees should change: the label text, position, size and tab order stay as they are. This is part of a small naming cleanup in the same module, which also covers the IRS ALi update method's casing.

The designer-generated part of Parameters_Rendimentos declares a LabelControl called lblTipoRemuracaoPremio. It creates the label in InitializeComponent, sets its Location to (11, 36), its Size to (177, 13), TabIndex 1 and the text "Selecione a Remuneração do Prémio:", then adds it to Controls. The identifier lacks a syllable. Next to lblTipoRemuneracaoRetribuicaoAnual and cbeRemuneracaoPremio, it stands out. Anyone searching for "Remuneracao" misses it.

The fix is a straight rename to lblTipoRemuneracaoPremio. I want a symbol rename that covers every use, not a hand edit of the field alone. Every reference here has to move together: the field declaration, the constructor call, the property assignments, the designer comment header, and the Controls.Add call. The Name property string is set to "lblTipoRemuracaoPremio". It should become "lblTipoRemuneracaoPremio" so that the designer's serialized name matches the field. Otherwise the designer would show the old spelling and might regenerate things oddly.

The field is private. Anything outside this partial class should therefore not break, but the page's other partial file probably touches the label, and that still needs a look. A resx file keyed by the old name, or any lookup by control name string such as Controls.Find or Controls["..."], would also break silently. I should grep for the old spelling across the whole project, not just rely on the compiler. The visible text and layout values stay exactly as they are. In the same pass I'm tidying the casing of AtualizaValorIRSALi to AtualizaValorIrsAli and updating its caller inside the ProgressForm lambda. That method is public, so any external caller would need updating too.

There's no behaviour to test beyond a clean build and opening the page. The build confirms no stale symbol references remain. Opening the page in the designer and at runtime should show the label with unchanged text at the same position. A search for "Remuracao" should come back empty afterwards.